The private helper in the live script document session that produces the dependency graph has a name suggesting it reads from a stored snapshot. It actually constructs the graph fresh from the session's current state each time it is called. That misleads anyone reading the run, invalidation and refresh paths into thinking they might work on stale or cached data, and it makes reviews of those paths harder. I want the helper renamed so it plainly says it builds the graph, with no change in behaviour, so the code reads as what it does.

Every place in this session that needs the dependency graph calls `GraphFromSnapshot`. That covers `TryGetGraph` after `RefreshDefinitions`, the evaluation path that computes affected nodes before `ProcessWork`, and the run path. The run path either treats every node as affected when forced, or otherwise takes whatever `AffectedBy` reaches from the pending nodes plus whatever `AffectedBy` reaches from `_changes`. The same helper is also used in the two invalidation sites, the one that drains `_changes` and the one that reacts to `LiveScriptChangeSet.Compute` after definitions change. Its own comment says it builds the graph, and that when there are no geometry outputs it skips reading object attachments. Nothing in it reads a stored snapshot, so the name describes something the method does not do.

The cost is in how it reads. In the definitions-changed path, the graph must reflect the new `_definitions` so that `AffectedBy(changed)` covers the right downstream nodes. A reader who sees "FromSnapshot" could reasonably wonder whether that graph is stale. The same doubt applies right after an attachment change. I want the name to remove that question, not make people dig into the body to answer it.

I am choosing a plain rename to `BuildGraph` rather than making the old name true by caching a snapshot. A cache would need its own invalidation on every definition refresh and every attachment change. It would also add exactly the staleness risk the callers currently don't have. Rebuilding per call is the behaviour these paths rely on, and it stays that way. The method is private, so the rename reaches only call sites inside this class. I need to check for references elsewhere in the class, including any partial declarations, and for comments or log text that mention the old name. Those should be updated together so nothing points at a method that no longer exists.

Since behaviour does not change, the existing tests are what guard it, and they should pass untouched. If a test is missing, the useful one pins that the graph reflects current state. After attaching a modifier or changing definitions, `TryGetGraph` should return a graph whose `AffectedBy` includes the newly connected downstream nodes. A forced run should still report every node in `NodeIds` as affected.